When a pause-menu interstitial closes, the pause panel pops back up, even if the player already pressed resume while the ad was loading or showing. This drops the player back into the pause menu when they chose to play. Closing a pause ad should leave the screen as the player left it.

Right now AdDone does two things once an ad has run or none could. For a levelFailed ad it sets islevelFailed. For a Pause ad, when AdShow.Instance is not null, it sets AdShow.Instance.pausepanel active. That second branch is the problem. The close event can arrive after the player has tapped resume, and then it forces the pause panel back on. The existing test pins this behaviour: it taps pause several times, taps resume, checks the panel is hidden, and then expects "on pausepanel" after a short wait. Whoever opened the pause menu already handles showing the panel, so the ad callback has no reason to touch it.

The fix is to delete the Pause branch entirely. I am not adding a check on whether the game is still paused, because AdDone should not own pause UI at all. The levelFailed marking stays exactly as it is. I also reword the class summary and the AdDone comment so that, of what follows an ad, they mention only the level-failed mark. The test that expects the panel to reappear has to go. The no-ads level-failed test still covers the remaining branch. A useful replacement test would probably check that after resume and the ad's close, the pause panel stays hidden.